The building-view tests check too little, so regressions there can go unnoticed. Tapping an empty room should clear the tenant info. The periodic room refresh should stay silent. Every apartment-type button on the building overview should open the room scene with the correct type, not only the 总裁公寓 button. In the repair flow, the repair dialog should show the full request: phone, description, progress note and amount. After confirming, the room's glass should turn to the repaired state promptly rather than on a later refresh. A failed photo download should also be reported. The tests should cover all of this.

The building test taps room 3-2 and checks the room title and tenant info. It then presses btnZCGY and confirms that the room scene opens with ROOM_TYPE.ZONG_CAI_GONG_YU. Nothing checks that tapping a vacant room such as 3-1 blanks txtUserInfo, so stale tenant text could linger unnoticed. Nothing exercises the background refresh either. I want to confirm that the refresh runs without side effects, and the clearest audible one is a stray "One shot audio" object. So I destroy any existing one first, clear ui.dicRoomIDListDate, and wait until it is filled again. If no "One shot audio" exists then, the refresh played no sound.

For the remaining apartment types I loop over btnCKGY, btnRCGY and btnFWSZCGY with their expected ROOM_TYPE values. Each click leaves the scene, so every pass reloads louZhanshiScene and runs one frame so the buttons exist before I send OnMouseUpAsButton. I check DATA_DEFINE.dataHouse.strType right after the click, without waiting for the scene switch. That is probably fine because the type should be set in the click handler itself. If it is not, this assertion will show it.

In the repair test, I tap 3-2 only after the room's glass is "glass4". Otherwise the tap could race the asynchronous load of room states and open the dialog with incomplete data. The dialog assertion currently covers only the worker name and completion date. I widen it to a tuple that also includes txtWXPhoneNum, txtBaoXiuMiaoShu, inputJinDuMiaoShu and inputWeiXiuJingE, with the initial amount "0". That pins down every field the dialog populates from the stored request.

After confirmation, the old wait accepted "glass5" at any time, which would also pass if the glass only changed on the next scheduled poll. The test comment puts that poll at 5 s, so I require glass5 within 3 seconds using Player.RunUntil. That proves the confirm action itself updates the room. Separately, I wait for both "维修完成" and the "图片下载失败****" message in errors, so the failed photo download path is reported rather than swallowed. The existing check that getRepairRequestList returns the saved request stays as it is.